Across the operations and component-provider code, files carry many `using` directives for Ixrovik namespaces that nothing in them references. This clutters the headers, hides the real dependencies, and may cause compiler or analyzer warnings. Clean out the unused imports and leave behavior unchanged.

This file's header imports a long run of Ixrovik namespaces. They are Apps, Configuration, Content.Publication, Database, Database.Repositories, DataLayer.Factories, DataLayer.Security, DataLayer.TreeCursors and Pipelines.ComponentRendering. As far as I can tell, the body uses none of them. The ones it does use are Content, Content.Contracts, Operations, Serialization, Export and Utils.Yaml, plus HtmlAgilityPack, dependency injection and Newtonsoft.Json. The stale directives probably date from an earlier design and are only noise now. The same pattern runs through many sibling files, so I am treating this as one sweep and not a per-file refactor.

The main risk is an import that only looks unused. It might provide an extension method, an attribute, or a type reached through an alias. I will let the compiler decide: a clean build with no new errors shows nothing needed was dropped. I will not touch anything beyond the using block. Nothing new needs a test. The existing suites should pass unchanged, since compiled behavior stays identical.